In the step that advances to the next device and copies login details forward, the local holding the previous device is named `temp`. That name hides what it holds, which makes the ordering and inheritance logic harder to follow. Give it a descriptive name without changing behaviour.

Right now the code calls `_passwordUpdater()`, captures the current `Device` into a local called `temp`, and then increments `DeviceIndex`. If the new device's `Username` is the empty string, it copies the username and password from `temp`, raises `NotifyPropertyChanged` for `Device`, and passes the inherited password to `_passwordSetter`. The surrounding comment already describes this variable as "the previous device", but the name `temp` says nothing of that, so a reader has to work out what it refers to across several lines.

I'm renaming it to `previousDevice` so it matches the comment and makes the inheritance direction plain. This is purely a rename: every use sits within this block, so nothing else needs changing. The order of operations, the empty-string check, the notification and the setter call all stay as they are. Existing tests that cover the inheritance behaviour should pass unchanged, and no new test is needed.